In GameLayout, the loop that lays out the discarded cards under DisCard uses a position counter named `Kon`, which says nothing about what it counts. Please give it a name that reads as the card's slot index, so the layout code is easier to follow and maintain. Layout behaviour must not change.

After clearing Card_list, the code walks each child of DisCard and places it horizontally. The x position is DisCard's x, plus a 54.5f offset scaled by Screen.width/1334f, plus a step times a running counter. The step is 780f scaled by the same factor, divided by 7 when RecordNum is 7 or less and by RecordNum otherwise. Only x changes; y and z come from DisCard. The counter is `Kon`, and it goes up only for non-null children. It is really the card's slot index in the row, so I'm renaming it to `slot`.

This is a pure rename inside one local scope, so the arithmetic, the RecordNum branch and the null check all stay as they are. I'll leave the duplicated expression in the two branches alone to keep the change narrow. I should still check whether other parts of this file or the related files use `Kon` in a similar way and would need the same rename. No new test is needed. The cards should be positioned exactly as before, both with 7 or fewer records and with more than 7.